Nothing checks that opening the program a second time ends the new copy at once, or that a copy started with the Development argument stays running beside the first. Both matter because a stray second window would work on the same settings and folder. The check must start the program as the README says, through a copy of Mono named after the program.

The start-up code probably decides whether another copy is running by looking for processes with the program's name. Under a plain mono launch every process is named after Mono, so such a check would find nothing. That is why the test has to start the program the README way: copy /usr/bin/mono-sgen into the test's folder as "GarminApplication" and run chmod +x on it, since File.Copy may not keep the execute bit. Then each copy runs GarminApplication.exe from the test's base directory. Process needs System.Diagnostics imported.

The first copy has to stay alive without help. I point HOME at the fresh folder so it gets its own settings, and it then waits on "Working Folder Not Found". After a three-second pause to let it come up, the test pins down two things. A plain second copy must exit within 20000 ms, and a copy started with "Development" must still be running after 5000 ms. The waits are generous because Mono starts slowly. A finally block kills every copy still running, so a failing assertion leaves no processes behind.